Closing a video device while preview frames are still arriving can hang the application. The device's frame callback currently blocks until the UI thread finishes drawing each frame. If the UI thread is meanwhile waiting on the device to shut down, neither side can proceed. The frame callback should never wait on the UI thread, so stopping or closing a device always completes. When the UI cannot keep up, it is acceptable to drop frames. Frames that are shown must still draw correctly, and the existing resize and frame-drawn notifications must keep working.

Today `DrawReceivedFrame` runs on the device's callback thread and calls `Dispatcher.Invoke` synchronously. The whole draw runs inside that invoke: creating or reusing `drawFrame`, calling `DrawFrame` on the native `src` pointer, updating `VideoFrame`, optionally `KeepRGBFrame`, `OnFrameDrawn`, and the preview-resolution change. The callback thread cannot return until the UI thread has done all of this. If the UI thread is blocked closing the device, and the close probably waits for the callback to return, the two threads deadlock. The synchronous invoke is the root cause.

Simply switching to `BeginInvoke` is not enough. The `src` pointer belongs to the native side and is only valid during the callback. A deferred draw would read memory that may already be reused or freed. So the callback has to copy the frame into managed memory before returning. I'll keep one reusable `frameData` buffer and reallocate it only when `size` changes, so a new array isn't made per frame. On the UI thread I pin that buffer with `GCHandle` and hand its address to `DrawFrame`, so the draw code still receives an `IntPtr` and needs no change.

A single shared buffer means the callback must not overwrite it while the UI thread is drawing from it. A simple gate handles this. An int flag, `drawPending`, is set with `Interlocked.CompareExchange` from 0 to 1 before copying. If it is already 1, a draw is queued or running, so this frame is dropped and the callback returns true right away. The UI-side method clears the flag in its `finally`, after freeing the handle. Dropping frames also stops a slow UI from building up an unbounded queue of dispatcher operations, which `BeginInvoke` alone would allow. I prefer this to a queue or double buffering, since live preview only cares about the newest frame and the gate is lock-free, so the callback thread can never block.

Edge cases need care. If `Marshal.Copy` or `BeginInvoke` throws, nothing will run to clear the flag, so the callback's catch must reset `drawPending` to 0. Otherwise drawing would stop for good. A non-positive `size` should be rejected early, alongside the null-app and zero-pointer checks, because allocating or copying with it makes no sense. The `width`, `height` and `size` values are captured in the closure together with the buffer contents, and the gate keeps them matched. Whether `frameData` can be reassigned while a draw is pending also depends on the gate, which rules it out. The return value stays true for a dropped frame, so callers don't read a drop as a failure.

All other behaviour moves unchanged into the UI-side method: the `_lastSize` resize detection, `InitFrame`, `KeepRGBFrame` under `IsOpenRGBDraw || IsHandWrite`, `OnFrameDrawn`, and `OnFrameSizeChanged`. Exceptions there are still logged. Callers and subclasses that rely on these hooks now see them run asynchronously, after `DrawReceivedFrame` returns. Anything that assumed the frame was already drawn when the callback returned needs a look.

A test should show that closing a device while frames stream no longer hangs. It should show that when the UI thread is blocked, `DrawReceivedFrame` still returns quickly and drops frames instead of queuing them. It should show that drawing resumes once the UI thread frees up, including after a forced exception in the copy path. Finally, a change in frame size should still fire the resolution-change notification with the right dimensions.